In the settings screen, clicking the "user agreement" and "privacy policy" entries does nothing. Users should be able to open each document from those entries and close it again. Without this they have no way to read the terms.

Today, Click_UserAppr and Click_PrivacyAppr in the settings page have empty bodies, so the buttons react to nothing. The content probably lives in two overlay grids in the XAML, Grid_UserAgree and Grid_Privacy. I still need to check in the markup that they exist and start out Hidden. The simplest fix is to set each grid's Visibility to Visible in its click handler. Opening a separate window would be heavier than this page needs.

Closing needs its own handlers. I'll add UserAgree_Exit_Btn and Privacy_Exit_Btn, typed for MouseButtonEventArgs because the exit elements are probably images or borders wired through a mouse event, not Buttons. Each sets its grid back to Hidden. The XAML must wire these names, or they will never run. A check should confirm that each grid opens on its click, hides on its exit, and that opening one doesn't show the other.